When closing one of the plugin's WPF configuration windows fails, the error disappears without a trace, because error logging is switched off before the failure is reported. Errors raised while closing should reach the log, as other command errors do, so these failures can be diagnosed.

Today `Close` runs inside `Dispatcher.Invoke`. It calls `Close()` on the host screen's `View` window inside a try block and disposes `_disposables` in the finally block. `_disposables` holds the `ThrownExceptions` subscriptions that log command errors. If the window close throws, the finally block disposes those subscriptions first. Only then does the exception leave `Invoke` and probably reach the command's `ThrownExceptions`. By that point nothing is listening, so the error is lost. The comment even states this: disposal "ends the caption subscription and error logging even if Close throws".

I am dropping the try/finally and disposing only after `Close()` returns, still on the dispatcher thread. The trade-off is that a failed close leaves the subscriptions alive. That is acceptable and is exactly what lets the error be logged. The same pattern appears in several sibling view models, so I am changing them all the same way and rewording the comment here. A test should make the view's close throw and check that the logger receives the error.